The document admin page accepts any file as an attachment. That includes pages the server would execute, such as an .aspx file, and such a file gets saved under UploadFile. Uploads of types the server runs should be refused, and the document record should show that the upload failed. The test suite should pin this behaviour down.

Today UploadAttachment in the common helpers checks only file.HasFile. If there is a file, it saves it with a new name under the given directory. If there is none, it returns an empty string. The extension is never looked at, so an .aspx, .ashx or similar handler file lands in UploadFile and ASP.NET would run it on request. I plan to keep a pipe-delimited list of the ASP.NET handler extensions. I will compare it against the lowercased Path.GetExtension of the file name. On a match I return "0XERROR" instead of saving. This is a blocklist of types the server executes. I prefer it to an allowlist of document types because documents come in many legitimate formats, and only executable types are the concern. Lowercasing covers "RUN.ASPX". Wrapping the extension in pipes keeps a partial match like ".asp" from hitting ".aspx".

The Documents test in AdminContentTests should add a document whose uploaded file is a tiny "run.aspx" page. It should assert that the stored Src for that row is "0XERROR". It should also assert that no *.aspx file exists anywhere under UploadFile. The document page probably stores the return value straight into Src. I still need to check how other callers treat "0XERROR".